Several pages wire their data grids to handlers named GridParts_…, even though those grids are GridErrorDetails, GridFiles and GridJobs, not a parts grid. The misleading names make it hard to tell which grid an event belongs to. Each handler should be named after the grid it serves.

In this page the GridErrorDetails grid subscribes its GridTapped and GridLongPressed events to GridParts_GridTapped and GridParts_GridLongPressed. In the code-behind those handlers work on ErrorDetail rows: the long-press stores the pressed entry for the later Edit and Delete clicks, and the tap casts RowData to ErrorDetail. The "Parts" prefix is probably left over from a copy of another page, and it points readers at a grid that does not exist here. Behaviour is fine; only the naming is wrong.

I rename both handlers to GridErrorDetails_GridTapped and GridErrorDetails_GridLongPressed and update the subscriptions to match. The methods keep their bodies. The files and jobs pages have the same problem with GridParts_QueryCellStyle, so I rename those to GridFiles_QueryCellStyle and GridJobs_QueryCellStyle. I still need to check for any other references to the old names, such as XAML event attributes. If the build succeeds and tapping and long-pressing still work, that confirms the rename.